Looking up the patient groups for an inpatient stay gives us no reliable way to see which patient each group row belongs to. When groups are fetched by inpatient id, we want every matching row returned with the patient's name filled in, the same way other inpatient lookups show it. Staff reading group lists need to know who is in each group without cross-referencing admissions by hand.

The patient group facade stores rows in H_INHOSPATIENTGROUP keyed by INHOSID, along with GROUPID, OFFICEID, DIAGNOSEID, the entry date and the in-hospital and out-of-group marks. What FindByPrimaryKey currently returns for an inhos id, and whether PATIENTNAME exists there at all, still needs a look. Probably the lookup reads only the group table, so the name has to come from the admission record. I plan to make the find join the admission by INHOSID and expose PATIENTNAME. Copying the name into the group row on insert would go stale if the patient record changes, so I avoid that. The join also must not repeat a group row for one admission.

The test should follow the existing ones here. It admits a patient with an id built from DateTime.Now.Ticks so that it does not clash with other runs, and it uses WardAndChargeKind for the office. It then inserts one group row through server.Get<InHosPatientGroupFacade>() and looks it up by inhos id. It asserts that exactly one row comes back and that PATIENTNAME equals "Zhao Lei". That value assumes Admit uses that name, which I need to confirm.